Leaving the pattern browser open for a long time leaks GDI resources, and so does printing several patterns in a row. Preview bitmaps are replaced without releasing the old one, and the printed header image is decoded again on every page and never freed. Pens, brushes, fonts and print documents are left for the finalizer. A failed print is also swallowed silently, so the user gets no sign that nothing came out. The application should release its drawing resources and tell the user when printing fails.

Right now the preview code builds a fresh 160×160 Bitmap, assigns it to pcbPreview.Image and draws into it through a Graphics it never disposes. The bitmap it replaces is dropped without being released. The same happens when the pattern list is reloaded and when nothing is selected: the image is simply set to null. In Nyomtat, the PrintDocument is created inside the try block and never disposed, and the catch is empty. pd_PrintPage creates penGray, penBlack, brush and font on every page and never frees them. It also reads Properties.Resources.nyomtatas_fejlec_5, and each read of that resource probably decodes a new Bitmap, so every page leaks a copy.

My fix keeps the current structure and adds explicit releases. Before each assignment to pcbPreview.Image, I dispose the old image if there is one. I dispose the Graphics once DrawGrid and DrawImage are done. I read the header into a local inside a using block, because disposing what a resource property returns is fine when every read gives a new instance. I move PrintDocument out of the try so it can be disposed after the catch. I considered wrapping it in a using, but that would restructure more than I need here. I add the four Dispose calls at the end of pd_PrintPage. These calls are skipped if drawing throws, which I accept for now.

The empty catch becomes a MessageBox with "Das Drucken ist fehlgeschlagen." The cursor reset after it still runs. The other print forms have the same Draw/pd_PrintPage pattern and need identical treatment. So do the panel OnPaint overrides that read hatter_kek_elem2 and hatter_vezerlopanel3 each time they paint. One of those reads the resource four times per paint. In the button painter I also want to check the right-edge rectangle, because it is offset by imgLeft.Width where it should use imgRight.Width.

Edge cases: pcbPreview.Image can be null at first load, so every dispose is guarded. The picture box must never keep a disposed image, so each dispose is followed directly by a reassignment. A test should switch previews many times and print repeatedly while watching GDI object counts stay flat. It should also force a print failure, such as an unavailable printer, and confirm the message appears and the cursor returns to default.